The test host's game scene has only the world, player, HUD and settings in it. That means there is no way to exercise reputation, income, parking bays, building, or the player's energy and sleep. Tests need a scene with these systems wired up, and the state listing should report reputation, the new-level pop, parking lots, energy and sleep. A test also needs two player actions: using an object the way the player's interaction would, and building a prefab on a socket or surface by path. With these, income and sleep behaviour can be pinned down.

Right now GameScene's build step calls BuildWorld, BuildPlayer, BuildHud and BuildSettings. The state enumeration yields lines for money, player position and settings. Act handles slider, toggle, click, key, press and quit. Nothing covers the reputation managers, the item and income database, parking bays, the energy module or the sleeping bag. A test therefore cannot reach those systems without poking at private setup itself.

The scene is a partial class, so I'm putting the new systems into their own partial files: one for reputation and income, one for vitals. The main file gets two extra calls, BuildReputation and BuildVitals. Vitals looks up "HUD" and "World" by name, so it has to run after BuildHud and BuildWorld, and putting both new calls at the end of the list guarantees that. The state listing gets five new lines, for reputation, new level, parking lots, energy and sleep. Their helper methods belong in the partial files next to the objects they describe.

For the actions, "interact PATH" finds the object, gets its IInteractable and calls OnInteract with InteractionType.Interact and the Player. That is the same entry point the player's interaction uses, which is better than calling something specific to the sleeping bag. That pulls in the Interaction namespace. I'm also adding the RenvaVo input namespace, probably because the new code in this file needs it. "place PREFAB PATH" hands off to a Place helper that tests can also call directly. A test can then place a bay on the lot socket, a lamp on the bay's lamp socket and a bench in the decor zone, and check the bay's cost per hour as each modifier is added and the bench is removed again. A wrong path throws, which is acceptable in a test. The doc comment on Act has to describe both new commands.